The incident repository no longer builds. Its calls to the collection replace method pass the upsert flag under a named argument, `makeUpsert`, that the method does not accept. The repositories should agree on one upsert parameter name so the data layer compiles and incident updates still replace existing records without inserting new ones.

IncidentRepository calls DbCentre.Incidents.ReplaceAsync in three places: UpdateAsync, the status update, and the resolution update. Each passes makeUpsert: false. The other repositories use yet other names for the same flag. NotificationLogRepository passes isNew, and NotificationTemplateRepository passes isUpsert. Those are all being moved to `upsert`, and TenantRepository passes the flag positionally. So `upsert` is the parameter name the replace call expects, and makeUpsert probably breaks the build.

I will rename the argument at each call site and keep false everywhere. These are updates to incidents that already exist, so a missing incident must not be created. I could pass the value positionally, as the tenant code does, but the named form shows the intent at the call site and matches the other notification repositories. I should search the rest of the project for leftover makeUpsert, isUpsert or isNew arguments. A test should check that updating an incident that does not exist does not insert a document, and that status and resolution changes persist with a fresh UpdatedOnUtc.